Across the CMS resource manager code, the unqualified `Printer` name no longer reliably means the framework's printer device info. This probably makes the build fail or bind to the wrong thing. Every device lookup should unambiguously use the framework printer, with behaviour otherwise unchanged.

Many factories and models in VELDEVAN.ResourceManager.Cms read `Printer.DeviceInfo.Items[0]` through the bare name `Printer`. In this factory, the `_iotId` field initializer reads it, and the constructor also uses it to choose the title when `IsContinuousSheet` is true. Because the name is unqualified, it depends on namespace lookup. Probably something nearer in scope now competes for `Printer`, so the reference is ambiguous or resolves elsewhere. A using alias or a rename of the competing symbol would also work, but either one hides the intent or spreads the change further. Spelling out `Framework.Printer` at each use keeps each line self-explanatory.

The same edit has to go into every sibling factory and model that reads `DeviceInfo`. Comments that name the collection should be updated too. Behaviour must not change. The initializer still runs before the constructor body, and it still throws on an empty `Items` list even though `iotId` then overwrites it. Tests should confirm the code compiles and that the continuous-sheet title selection still follows the first device entry.